When a new component is dropped onto a circular zone that already holds an assigned item, the old item stays visible in the 3D viewer next to the new one. Sometimes the newly loaded component is removed instead. Replacing an item on a zone should remove exactly the item that was there before and leave only the new one showing.

In both places where a loaded component is matched to a GeneratedCircularZone, the code first calls LoadAssignedExternalObject and then, if the drop zone already had a value, calls visualObjectContainer.RemoveVisualItem with circularZone.AssignedItemName. According to the existing comment, the load call has already set AssignedItemName to the new component's name. So the removal targets the freshly loaded component rather than the old one. The old item is never removed, and the new visuals may be removed or clash. The comment even records this behaviour as though it were intended.

The fix is to read AssignedItemName into a local before calling LoadAssignedExternalObject and pass that captured name to RemoveVisualItem. I could instead move the removal ahead of the load call. But the load may depend on the zone's current state, and it produces the objects that are added afterwards. Capturing the name keeps the order of load, then remove, then add, and changes only which name is used. The same pattern appears in two blocks, the AdditionalId2 match and the plain dropZone loop, so both get the same treatment, and the misleading comment is rewritten. A test should drop component A on a zone and then component B, and check that A's visual item is gone and B's remains. A second case should drop onto an empty zone and check that nothing is removed.